When a small text feedback line appears while a big feedback message is showing, it takes on the wrong colour. FeedbackEnumerator always colours CanvasText, so the small text keeps a stale colour and the big message gets repainted. Each text should get the colour of its own feedback type.

Today FeedbackEnumerator sets CanvasText.color from GradientLooks according to the FeedbackType, whatever the TextType. So a SmallTextFeedback call with FeedbackType.Normal after a Penalty FeedbackSystem call overwrites the big text's red with the normal colour and never touches SmallText. The fix is to choose the target text from _type first, SmallText for TextType.Small and CanvasText otherwise, and colour only that one in each case. I won't duplicate the switch per text type; one chosen reference keeps it short.

The systems test currently calls the small feedback before the penalty one, which hides the bug, because the later penalty call repaints CanvasText red. I'll reverse that order so the small feedback comes second. Then I'll assert both colours at once: red on CanvasText and white on SmallText. That test probably assumes GradientLooks[0] is white in the test setup, which still needs checking. The existing asserts on hiding after the wait stay as they are.